Permission lookups misbehave in two situations. After permissions are loaded from storage, the code reads them back from the caches even when nothing was cached for the requested user or location. Separately, queued user-permission removals are skipped whenever additions are processed in the same pass. Lookups and combined add/remove updates should both behave correctly.

After loading permissions into the caches, both load paths currently call ReStore right away to read the value back, whether or not anything landed under the requested key. If the load produced no entry for key in m_cacheLocation or for keyUser in m_cacheUser, that read-back is pointless and probably recurses into another load attempt. I'll guard each call so it only runs when one of the two caches now holds the key. In the second path, which stores each loaded permission by user ID, location and action, I'll call ReStoreOriginal instead of ReStore. My inference is that going through ReStore there would re-enter the same loading path. That difference still needs a look before I rely on it.

In the update routine, upeRemoveList is handled in an else-if chained after the additions branch, so removals are dropped when additions exist. I'll make it an independent if so both lists get processed. Tests should pin down three things: a load that caches nothing returns without a read-back, a load that caches entries returns the value, and a mixed add/remove batch applies both.